The generated data-access classes declare nearly every Shared query and delete method with the `Overloads` keyword, including clsDbSMSupplier's GetDataTable, GetDataSet, GetRecord and Delete families. These classes are NotInheritable, so the keyword does nothing. It suggests some inheritance or hiding relationship that does not exist, and it clutters every signature. The modifier should be dropped from these methods across all the partial pieces of each class, so the declarations read plainly and stay consistent. Callers must see no change: every existing call should bind to the same method it binds to today.

Every method in this part of clsDbSMSupplier carries `Overloads`. That covers GetDataTable, GetDataTableSort, the GetDataSet and GetDataSetSort forms with and without a ParamArray of SqlParameter, GetDataSetLike, GetDataSetLikeSort, the GetDataSet taking intSupplierID, both GetRecord forms, GetRecordLike, and the three Delete subs. The class is declared `Partial Friend NotInheritable`. All of these members are Shared and take an open SqlConnection plus an optional SqlTransaction, except the first Delete, which takes only intSupplierID. The Overloads keyword has no effect on how any of them behave.

In VB, `Overloads` matters mainly when a derived class adds members that share a name with members of a base class: it marks the new member as overloading instead of shadowing by name. This class cannot be inherited, and it inherits only from Object, which has no GetDataSet, GetRecord or Delete. Overloading among sibling methods in the same type needs no keyword at all. So the modifier is noise here, and it hints at a class hierarchy that does not exist. I want it gone so each signature says only what is true.

The constraint is that VB requires consistency. If any declaration of a given name within a type uses `Overloads`, every declaration of that name in the type must use it too. That rule applies across partial declarations. clsDbSMSupplier is split over at least two files: this one with the connection/transaction forms, and another holding forms such as GetDataTableSort and GetDataTableLike that take no connection or transaction. Both share names like GetDataTableSort, so I have to strip the keyword from every partial piece of the class in the same change. Otherwise the build breaks on mixed declarations. The same applies to the sibling generated classes, such as clsDbInterfaceMappings and clsDbCustomers, which I am cleaning up alongside. Adding `Overloads` to the few methods that lack it would also be consistent, but it keeps the misleading keyword everywhere. Removal is the simpler direction.

Edge cases are few, but worth checking. Overload resolution depends on parameter lists, not on this modifier, so calls should bind as before. That includes the ambiguity-prone pair of GetDataSet taking an Integer versus a ParamArray of SqlParameter, and the three Delete forms. Shadows is not involved, and since nothing inherits from these classes, no derived member can be affected. The XML doc comments and parameter lists stay as they are. Only the modifier goes.

Other places that need a look: any other generated partial files for these classes, and whatever template or generator produces them. If the generator keeps emitting `Overloads`, the next regeneration will bring it back. It could also produce a partial file that mixes styles and fails to compile. I should probably update that template too, or at least note it.

For verification, the main check is that the solution compiles with no declarations of a name where some carry `Overloads` and others do not. Beyond that, a test should pin down that existing callers still reach the same members. For example, calling Delete with one argument, two arguments and three arguments should each still resolve to the intended form. GetDataSet should still be callable with no extra arguments, with an intSupplierID, and with SqlParameter values. A reflection check that the set of public/friend method signatures on clsDbSMSupplier is unchanged would make that explicit.